Several private helpers in the BaseAlgorithm scheduling code have names that say nothing about what they do, such as recursiveFunc, Dooo, find and GetFirstIt. Anyone reading the capacity or machine-selection logic has to open each helper to understand it. Give them names that describe their behaviour, with no change to how anything runs, including the method name carried in error reports.

In this file, recursiveFunc starts from a given available-time interval and collects milliseconds up to pMaxStartDateofAlternativeMachines. It stops once an interval's EndTime reaches that limit. Otherwise it asks the list for the next interval after the current EndTime and calls itself again. The name hides all of that. A sibling copy in another file is used to work out machine capacity before it is multiplied by a rate. I will call both copies SumAvailableMillisecondsUntil so the two stay consistent, and I will rename the other vague helpers the same way: Dooo becomes HasSameSortValues, the two find methods become FindPortionOfConsumingJob, and GetFirstIt becomes GetRobotWithLargestProductGroupOrFirst.

The method is private static, so the callers that need updating should all be in the same class. In this file that is the self-call inside the recursion, and any other callers in this file still need checking. The BaseAlgorithmException passes the method name as a string, so I change that literal as well, or the error reports will point to a name that no longer exists. The Turkish message text stays as it is. This is a pure rename, so logic, bounds and null handling stay the same. The build, plus the existing scheduling tests producing the same results, is enough to check it.